The play shop's equipment slots (club, golf bag, pin, ball, cover) have no common way to show what the player currently has in that slot. Each slot needs to show the entry's item icon and count. For an owned club, golf bag or cover it should also show the enchant level and abilities. A missing or empty entry should leave the slot blank, so it never shows stale or wrong numbers after the player equips, releases or buys something.

The base slot class already has the pieces: SetItemInfoEmpty, SetItemTex, SetItemCount, SetItemEnchantCount, SetItemStat and the _texItem field. Nothing puts them together from a PlayShopDataViewItem, so each slot kind would repeat the same lookup. I'll add one protected helper on the base. It takes the slot type, the list and the index as arguments instead of reading subclass fields. That matters because the virtual SetItemInfo runs from the base constructor, before the subclass's own fields are set. Guarding has to be exact. A null list, a negative index, an index at or past Count, or an ITEM_EMPTY entry should all empty the slot and null _texItem.

For a real entry I set the icon and count, then reset enchant to 0 and all four stats to 0 before anything else. This way a slot that earlier showed an enchanted club does not carry those values over to a pin or ball, or to an item whose inventory lookup fails. Only an entry with _shInvenIndex of 0 or more, and only for CLUB, CLUBBAG or COVER, is looked up through InvenManager. If that lookup returns null, the reset values stay. GetAbility's order probably differs from SetItemStat's parameter order, so I pass indices 0, 2, 1, 3, and this needs checking against the stat labels. Tests should cover each empty case, the reset when switching to a pin or ball, and that the stats land in the right labels.